In ClientAppParser, the local list that gathers the apps built from one contract's app data is named `appApps`. The name is awkward and says nothing about what the list holds. It should get a name that reads clearly, with parsing behaviour left exactly as it is.

Right now the parser collects `appContract.AppData` entries into `appDatas`. For each entry it computes an id with `ParseAppId` and a name with `ParseAppName`. It then builds a `ClientApp` and adds it to a list called `appApps`. That list is appended to `apps`, which is deduplicated by grouping on `Id` and keeping the first item of each group. The doubled "app" in the name makes it hard to tell this per-contract list apart from the overall `apps` collection. A reader looking at `appDatas`, `appApps` and `apps` side by side has to work out which is which.

I'll rename it to `contractApps`, because it holds the apps coming from one contract. It is used in three places: where it is declared, inside the `ForEach` lambda, and in the `AddRange` call. All three need the new name. The variable is local, so nothing outside this method is affected, and the order of items and the deduplication stay the same. Existing parser tests should keep passing unchanged. No new test is needed, since behaviour does not change.